In BackendManager, the local variable that holds the InventorySync delta during an inventory sync from the cloud is named as if it were a cloud scene delta. This misleads readers about what the object carries. Rename it so the name matches its purpose. Behaviour must not change.

The method stores the incoming items in m_inventory, then builds an empty InventorySync and passes it to Game.Inventory.SyncInventoryFromCloud along with items and clearExisting. Afterwards, if the object is not null and HasItems() is true, it sends it on via SyncLocalInventory. The variable is called cloudSceneDelta, which is probably a leftover from scene-sync code. It actually collects inventory updates: new ids, used box ids, bonus applications. Calling it inventoryDelta matches its InventorySync type and the comment above it.

This is a rename of a local only. All four uses sit inside this method, so nothing outside needs to change and behaviour stays the same. The null check and the HasItems condition stay exactly as they are. I am not touching the "local scene" wording in the comment, which is also stale, because I want to keep this minimal. No new test is needed beyond confirming that the code still compiles and the existing sync behaviour is unchanged.